The dead-recovery step, along with the other update steps, still uses the old names for the protocol codes and device states. The rest of the updater now distinguishes request codes from response codes and uses a newer set of device state names. This step should use the same vocabulary so the project builds against the reworked protocol definitions. It should still recognise a device replying in loader mode.

Right now Handle ignores every frame whose Function is not RequestCodeEnum.InLoaderModeInfo. It then looks for a known device whose ID in DeviceStateEnum.Loader matches the firmware's TargetDevice. If it finds none, it falls back to an UnknownDevice built with that ID and the Loader state, and finally marks the device as being in Loader state. The protocol definitions are being reworked. Incoming replies are now matched against ResponseCodeEnum values cast to byte, as the verify and write steps do with VerifyFirmware and WriteFirmware. The device states are also renamed to NormalModeSingle and similar names. For this step, the loader-mode reply is probably ResponseCodeEnum.MasterLoaderMode, and the single-device boot state is DeviceStateEnum.BootModeSingle.

I'll swap the filter to (byte)ResponseCodeEnum.MasterLoaderMode. The lookup key, the UnknownDevice state and the assigned DeviceState all become BootModeSingle, so the three stay consistent. If the lookup key and the assigned state disagreed, later steps would build frames for the wrong ID. The explicit byte cast probably makes the Extensions helper unnecessary here, so I'll drop that using, along with the unused Sets import. I still need to check that the frame builder resolves the loader ID under BootModeSingle. A test should feed a frame carrying the MasterLoaderMode byte and confirm the matched device ends up in BootModeSingle. It should also confirm that other function bytes are ignored.